In-process clients created on a private channel send and receive topic messages on the shared default topic server. As a result, a topic subscriber on channel "desk-8" also gets messages published to that topic on the default channel. Topic publish, subscribe, unsubscribe and last-message lookups should stay within the client's own channel, as plain messages already do.

In the in-process client, `_msgServer` is already chosen per channel: the private channel's `InProcMsgServer` when a name is given, otherwise the default one. The topic operations do not follow this. `Publish<TTopic>`, `GetLastMessage`, `SubscribeToTopic` and `UnSubscribeFromTopic` all call `InProcTopicMsgServer<TTopic, TMsg>.GetInstance()` with no argument, so every client shares one topic server whatever channel it is on. I will store the channel name in a `_privateChannelName` field in the constructor and pass it to `GetInstance` at each of those call sites. I would rather not branch on null at every call, so `InProcTopicMsgServer.GetInstance` probably needs to accept a null name and map it to the default instance. I still need to check that it does.

The test creates a subscriber on "desk-8" for topic "RED". It then publishes "default" from a default-channel pub-only client and "desk" from a "desk-8" pub-only client, and asserts that only "desk" arrives. Close is in a finally block so the subscriber is always shut down.